The world-origin coordinate 4611686017890516992 is typed out as a raw literal across the codebase. It appears in the surface biome noise functions (temperature, rain, height, roughness), in depth checks for machines and mobs, in player spawn defaults and in generators. The repetition makes the code hard to read and easy to get wrong. The origin should be referred to by the existing shared world offset everywhere, so that it has a single source of truth and the value itself does not change.

In this biome generator, each noise sampler (the two private samplers, one of them GetRain, plus the public GetHeight and GetRoughness) subtracts the literal 4611686017890516992L from the long world coordinates before converting to float and dividing by its own per-axis scale. The comment already describes this as sampling relative to the centre of the world. The same literal appears in many other places: HiveEntity and Quarry depth checks, BlobMob depth bands, CamoBot, the fog manager, the lake and cave generators, GameManager spawn fallbacks and OrbitalEnergyTransmitter statics. WorldScript.mDefaultOffset already names this origin, so I want to use it in every one of those places rather than keep copying the number. The alternative, a private const in each class, would still scatter the definition.

The result must stay numerically identical. The subtraction still happens in long arithmetic before the float conversion, so the loss of precision far from the origin stays exactly as it is now, and biome noise, temperature and rain do not shift. I need to confirm that mDefaultOffset has the same value and a long type. If it is a static field rather than a const, static initialisers such as OET_X still work but cannot be used in const contexts. Not every nearby literal is the origin: mnSpiderLoadZ and mnSpiderPosZ use 4611686017890517056, so they stay as they are. A useful test compares GetHeight and GetRoughness at a few fixed coordinates before and after the substitution.